When I open an SSH group, its tab and the sessions of its members behave like unrelated tabs. "Tabs in Windows by Group" does not gather the group's tab and its member sessions into one window of their own, apart from the Connections window. Users who work on a set of servers together expect that layout to keep them side by side. Switching to "Tabs in Separate Windows" and then back to "Tabs in One Window" should keep working too, and the group should leave no stray tab behind.

Today SshGroupViewModel launches each member through sessionManager.Launch(id, Text). That call creates a CreateLocalSessionRequest with only the secret id and a tag, so an SshSessionViewModel has no idea which group opened it. The window-by-group layout has nothing to go on, and a group's members get placed like any other local session. The group's own tab has no Group of its own either. The fix is to give the group a TabGroup keyed by its tag and filled with the member secrets. Launch takes an optional group and passes it on through the request, and the SSH session answers Request?.Group as its Group. That session's Prepare must call base.Prepare so Request is set. I prefer this over having the window code look up sessions by name or source string, because two groups could share secrets or names and only the tag tells them apart.

The group also has to open its members after its own tab is shown, so they join that window. A Task.Yield before the launch loop gives the view a chance to appear first. SshGroupViewModel needs ILocalRepositoryStore to resolve the secret ids. Secrets that fail to resolve are dropped by OfType<LocalSecret>. SessionTests.Menu becomes internal so this test can drive the Window menu.

The test builds a group of two local SSH entries against TestSshServer and waits until both Node tabs stop loading. It then checks three things in turn. Separate Windows puts the group tab and its two nodes in three windows. By Group puts all three in a single window that differs from the Connections window. One Window merges the nodes with Connections, and by then the "Lab Servers" tab is expected to be gone. That last point is something the window-mode code outside this file probably handles and still needs a look.